The code that narrows print templates by payment method no longer builds against the current invoice template model, and the file pulls in namespaces it doesn't use. Templates should still be narrowed to currency code 3 and the order's payment method, falling back to the full list as before.

Right now the filter keeps templates whose Waluta equals the integer 3 and whose FormaPlatnosci equals the payment value. The WzorzecWydruku model has probably moved on: Waluta now looks like a string, and the payment method is exposed as Pay. So the comparison has to be against "3" and against r.Pay. I'm keeping the rest of the method as it is. The narrowed list is used only when payment is non-zero and at least one template qualifies. Otherwise the caller gets the full list, so the result is never empty unless the input was. I also want to drop the usings this file doesn't need: lormeVan.Edycja, lormeVan.Utils, emoToolKit.Utilks and the static SellBai import. Those namespaces are probably gone or unused, and they get in the way of building.

One edge case: a string match is exact. A Waluta stored as " 3", or left null, won't qualify and will fall back to the full list. I still need to check that the type of Pay lines up with payment. A test should cover three cases. A matching payment with Waluta "3" should return only the matching templates. A payment of 0 should return everything. A payment with no qualifying template should also return everything.